Localized strings lock onto the UI culture of whichever thread reads them first, and that thread may not be the one now asking. After that, a language switch and other threads' cultures are ignored. Until someone sets a culture explicitly, each lookup should follow the asking thread's current UI culture.

Right now the Culture getter in this resource-strings class caches Thread.CurrentThread.CurrentUICulture into the static resourceCulture the first time it sees null. From then on every thread gets that one culture. So an app that changes CurrentUICulture later, or one thread running under a different culture, still gets strings in whatever language won the first read. The fix is to return the thread's UI culture without storing it while resourceCulture is null. I could instead clear the cache whenever the language changes, but nothing reliably hooks that, and it would still be wrong across threads. An explicit set still pins one culture, and setting null goes back to following the caller.

The doc comment on resourceCulture and the setter comment need rewording to match. A test should switch CurrentUICulture between two reads and check that Culture reports each one. It should also check that an explicitly set culture wins over the thread's culture.